Store items whose backend data carries a video address give the player no way to watch it. Only the buy button on each item card responds to taps. Items that have a video should show their video button in both the large and small rows, and items without one should not. Tapping the video button should log a big or small video-tap analytics event, with the item ID and access point, and then play that item's video. This lets players preview content before they decide to purchase it.

Right now `RefreshStore` fills each item card, shows the sticker when relevant, then shows the item and loads its image. Nothing looks at a video. On a tap, the button handler resolves the item through `ItemWithBuyButton`, which searches the large and small pools for an item whose `BuyButton` matches. If one matches, it logs Big/SmallBuyTap and calls `AskToPurchase`. A video button on a card would match nothing there, so the tap is silently dropped.

Two pieces are needed. The card fill should call `item.ShowVideoButton()` only when the backend data's `VideoURL` is non-empty, and the data class needs that field. The tap path could get a second lookup helper that mirrors the buy one. I'd rather generalise it into `ItemWithButton`, which matches either `BuyButton` or `VideoButton`, and then branch on whether the tapped button is the item's buy button. That keeps a single pool walk and keeps the buy path exactly as it is. Anything else that resolves to an item is treated as a video tap. It logs BigVideoTap or SmallVideoTap according to `ItemSize` with the same ItemID and AccessPoint parameters, then passes the URL to `StoreUI.PlayVideo`. I find the URL by looking up the item's ID in `BackendItemDatas`. A video button only becomes visible when the data has a URL, so that lookup should succeed.

A test should open the store and check that exactly the items with videos have visible video buttons, one bundle in the large row and the tank in the small row. It should tap each button, assert the Big and Small video-tap analytics lines with ItemID and AccessPoint=Start, and assert that each item's own video URL is opened.